The person import (importCli553) has to read the transponder type and the serial number from the import file, and both are written as hex text. The client module can only turn decimal text into numbers, so these fields cannot be read correctly. Each field must become a number, and text that is not valid hex must give 0 rather than stop the import.

The module already has small converters such as valI, which uses CInt(Val(v)). Val reads decimal, so it reads a hex field like "1F" as 1 and cannot read one that starts with a letter. The type fits in a Byte, so I will use CByte on "&H" plus the text. The serial can have up to eight hex digits, so I will use Convert.ToInt32(v, 16). Values above 7FFFFFFF then come back as the negative Integer with the same bits. That keeps all 32 bits of the serial, which matters more here than having a positive number. I could have written a digit-by-digit parser, but it would add code and gain nothing.

I put On Error Resume Next in both functions. With it, empty text, bad characters and overflow (a type value above FF, or more than eight digits) all leave the default 0, and the caller has no checks to write. Tests should check that "FF" gives 255 and "100" gives 0 for the Byte. For the Integer they should check that "FFFFFFFF" gives -1, "7FFFFFFF" gives the largest value, and "xyz" and "" give 0. I still need to look at the import code that calls these functions and handles the new language strings.